Several local names in GameController are unclear or misleading. The slow-motion flag is called smBoold. The quality-name arrays in Start are qualt and qualtList, the tagged music lookup is obj, and the computed end-of-game score is write. Anyone reading the timed-effect logic or the high-score code has to work out what each one means. The same kind of problem exists in Character, where boosterBool hides the fact that it gates the booster countdown. I want these renamed so the code explains itself. Behaviour, saved PlayerPrefs keys and serialized fields must stay exactly as they are.

In GameController, Start fills the quality dropdown from QualitySettings.names. It copies them into a list through arrays named qualt and qualtList. Start also looks up objects tagged "Music" into obj and instantiates Musicer only when none exist. Update checks smBoold to run slow motion. It turns off slowAnimator and clears the flag, along with resetting Time.timeScale to 1, once smTimer passes _settings.slowMotionWait. The method that sets Time.timeScale to 0.5f sets smBoold to true. At game end, the score formula from maxScore and _settings.scoreKa lands in an int called write. That value is displayed, and it is stored under FLY_GAME_HIGHSCORE only when it beats the saved value. None of this is wrong, but the names make it hard to follow.

I'll rename smBoold to slowMotionOBS. The sibling flags are already fishEyeOBS, BlurOBS and shakeOBS, so matching that suffix makes it clear this is one of the obstacle-triggered effects. The ordering comment in Update (slow motion, blur, fisheye, twirl) then reads naturally against the field names. I could have chosen something like isSlowMotion, but that would make this flag the odd one out among its neighbours. For the locals, qualityNames and qualityOptions say what the arrays hold. musicObjects names the tag lookup, and score names the computed value. I am deliberately not touching the loop itself or simplifying the redundant System.Convert.ToInt32 calls on an int. Keeping this pure renaming makes it trivially reviewable.

Edge cases are mostly about what must not move. smBoold is a private field, not public, so Unity serialization and inspector values are unaffected. Still, I should probably search the project to confirm nothing else refers to it by name. Nothing should, given it is private. The PlayerPrefs keys FLY_GAME_QUALITY, FLY_GAME_LG and FLY_GAME_HIGHSCORE stay identical, so existing saves keep working. The public fields such as lastPlane and lastindex are left alone for the same reason.

The same cleanup applies to Character. boosterBool becomes boosterTimerOn, because it governs whether the 3-second boosterTime countdown runs before _gm.ResetBooster is called. It is set on OnCollisionEnter and cleared on OnCollisionExit or when the timer expires. It is also a non-public field, so renaming it is local. Every assignment and read has to change together, or the build breaks, which at least makes a missed spot obvious.

There is no logic to test beyond confirming the project compiles and plays the same. A quick check should verify a few things. Slow motion still halves Time.timeScale and restores it after slowMotionWait. The quality dropdown lists the same names and restores the saved index. The high score updates only when exceeded. The booster bar still resets when no landing arrives within the countdown. If there are play-mode tests, they should assert these behaviours, not the names.